Load balancing misbehaves on mixed installations. Points on channel 4 never get a charging profile. A box whose two monophasic connectors have minimum set points that together exceed the box limit can hang the balancer instead of leaving both at their minimum. Unbalanceable (OCPP-J) boxes are not given their share, and their pilots are not subtracted before the spare current is split, so the installation can be overcommitted. While tokenizing, connectors without a token can keep a minimum pilot after a share. All of this should be fixed in both the monophasic and triphasic balancers.

UpdateProfiles walks channels from 0 to 3 and sends profiles only to BalancedPoints on those channels. A point set to channel 4 is balanced like any other but never gets a profile, so its charger never learns its pilot. The channel loop has to reach 4, and the triphasic balancer has the same loop and needs the same bound.

AdjustMaxPowerDuo loops while the two connectors' pilots add up to more than MaxBoxCurrent. Each pass lowers a connector by 1 A only if it is still above its MinCurrentSetPoint. If both minimums together exceed MaxBoxCurrent, the sum can never fit, and once both connectors reach their floor nothing changes, so the While never ends. The existing comment admits this by requiring that the two minimums fit. I could clamp the minimums when the configuration is loaded, but that hides a setup problem and changes what the charger is told its minimum is. I would rather end the loop when neither connector can go lower, and leave both at their minimums. The triphasic branch works on RequestedPilotPower for Setup.ConnectedToPhase and needs the same extra condition. In the monophasic branch, progress still depends on the PilotPowerNoTrend write actually lowering PilotPower, because the condition reads PilotPower. I am not changing that, but the new exit only holds as long as it stays true. The returned step count keeps its meaning, and the doc comment should say the loop also stops at the minimums.

For the unbalanceable boxes, the balancing routine computes UnbalanceablesAvailablePower from BalanceablePower minus both balancers' unmanaged power and the triphasic granted power. In this routine nothing then hands that figure to UnbalanceablesMgr. I will call UnbalanceablesMgr.DoBalance with it right after computing it, before BalanceablePower is reduced by the unmanaged power. When the spare above MinimalCPSPower is split into Balancy and Remain, the unbalanceable boxes' pilots are not subtracted. The same amps are then promised twice: once to the OCPP-J boxes and once to the RS485 connectors. I will subtract UnbalanceablesMgr.Power and Triphasic.UnbalanceablesMgr.Power from the spare. Both are needed because the divisor already counts the triphasic connectors together with the monophasic ones. One thing to check is that this spare can now go negative when the unbalanceable pilots are large. I want to see how a negative Balancy flows into the per-connector pilots before I trust it.

In the token branch, when tokenizing is already on and the conditions have not changed, nothing resets the connectors. A fresh share can have set every tokenized connector to its minimum again, including those without a token. That is exactly the overcommit tokens exist to avoid. In that branch I will zero PilotPower on the TokenizedConnectors that lack HasToken. When StartTokenizer runs it assigns the tokens itself, so it does not need this. The triphasic balancer gets the identical else branch.

Tests should run the real balancers built by Installation from a fresh database, with the card manager never started so profiles stay queued in ChargePointTasks, and OCPP-J points at address 0 acting as the unbalanceable boxes. They should pin down these cases:
- a channel-4 point receives a profile;
- a two-connector box with MaxBoxCurrent below twice the 6 A minimum returns from balancing with both connectors at 6;
- with an unbalanceable box charging, the balanced connectors' pilots plus its pilot stay within the installation power;
- under tokenizing, after a balancing cycle that does not restart the tokenizer, connectors without a token sit at 0.